Client letters print a dangling "Tel No. : " label when the client has no telephone number on file but does have a fax number, for example "Tel No. :  Fax : 020-5550199 ". An empty, null or blank telephone should leave the label out entirely, the way the fax field already behaves.

Today CCLIENTTELEPHONENO is built by testing whether the telephone value from BLLConverter.GetString equals exactly a single space. Only that value gets suppressed. An empty string or several spaces fall through, so the letter prints "Tel No. : " followed by nothing. The fax half of the same expression already uses string.IsNullOrWhiteSpace. The plain fix is to use that same check for the telephone, so both halves agree. I could add extra literal cases like "" next to " ", but that would still miss other whitespace and keep the two fields out of step.

The identical expression is copied into several letter builders in BLL.Reports.Letters. Each copy needs the same change, including the one that formats only the telephone and leaves out the fax. The restatement letter test currently expects "Tel No. :  Fax : 020-5550199 ". It should instead pin down "Fax : 020-5550199 " for a blank telephone, so the label is proven gone while the fax formatting and trailing space stay.